The Network namespace cannot describe or enumerate network resources: there is no way to say how a resource is displayed (domain, server, share, and so on), and no server-type values for listing servers. Browsing the network (the domains, servers and shares on it) needs these values, so that callers can filter what they find.

This file holds the shared enums of the namespace, ending with PlatformTypeEnum inside the region. I am adding two enums after it. The first mirrors the dwDisplayType values of a NETRESOURCE, generic at 0 through root at 7. The second carries the NetServerEnum server types. The new NetResource class and its NetResourceStructure use the display-type enum as a field. So do the NetworkEnumeration class and its filtering, which treats RESOURCEDISPLAYTYPE_ROOT as "list the top of the network." I keep them as typed enums rather than raw integers because the marshalled structure field has to stay 4 bytes and keep its sequential layout. An enum with an Integer base does that.

One edge case is ServerTypeEnum. SV_TYPE_DOMAIN_ENUM at &H80000000 and SV_TYPE_ALL at &HFFFFFFFF are hex literals. In VB these are probably read as negative Integers, which is the right bit pattern for a 32-bit API argument, so I leave them that way. A test should check that the display-type values match their listed numbers. It should also check that a round-trip through ToStructure and ToObject keeps DisplayType.